In the three methods that run the two-pass forward/inverse conversions, the local that holds the conversion's output text is named EmbeddedOutputText. It sits beside EmbeddedInputText, EmbeddedConfig and the other Embedded* locals, so it reads as if it belonged to that group. It does not: it only keeps the text the conversion returns on success so it can be shown in the status box after the second pass. The misleading name makes these methods harder to follow and maintain. Please give it a name that says what it holds. Behaviour must stay the same.

Each of the three methods follows the same pattern. It declares a set of string locals: OutputFileName, OutputDir, EmbeddedInputText, EmbeddedOutputText, EmbeddedConfig, EmbeddedConfigName, EmbeddedInputName and others. It then runs one conversion pass, checks the result, and on success copies Msg into EmbeddedOutputText. It writes a configuration report through CDumpFile, which reuses Msg as its out parameter. After that it runs the second pass, copies Msg again, writes the second report, and appends EmbeddedOutputText to richTextBoxStatus. The copy is needed because CDumpFile.Write overwrites Msg. The local is just a holding place for the conversion's output text.

The trouble is only the name. The other Embedded* locals probably describe embedded inputs or configuration that the method loads, so the prefix suggests this variable is one of those too. Nothing in these methods ties it to anything embedded. It is always set from Msg after a successful pass and read once at the end. The existing comment even has to explain that on success Msg carries output text rather than an error. A plain name, OutputText, fits beside OutputFileName and OutputDir and says what the value is.

I'll rename it everywhere it appears in all three methods. That means the declaration, both assignments in each method, and the final AppendText call in each. I considered renaming only where it reads worst, but all three methods follow the same template. Leaving one method with the old name would make the group inconsistent and send a reader looking for a difference that does not exist. I also considered dropping the local and appending Msg directly. That breaks, because the report write replaces Msg before the AppendText call. The separate variable has to stay.

The edge cases are scoping and name clashes. Each variable is a method-local, so each rename stays inside its own method and cannot affect other code. I still need to check that none of these methods already has a local, parameter or field named OutputText that the new name would shadow or collide with. The compiler would catch a duplicate local, but shadowing a field would compile quietly. I'll also search the file for any other EmbeddedOutputText use I might miss, such as in a fourth method or a comment. Any such use should be renamed too, or left alone on purpose if it really refers to something embedded.

Nothing outside the file should depend on the local. The nearby comments describe the value, not the identifier, so they can stay as they are. The order of operations does not change. Which pass's text ends up in the status box, the report file names, and the exception handling also stay exactly as they are.

Since nothing observable changes, the main check is that the project still builds. A useful regression check runs each of the three two-pass actions on a known input. It should confirm that both report files are written to the output directory and that the status box gets the same output text as before.